The external-program step's timeout does not work. When the program hangs, the step hangs with it: the timeout never fires, the process is never killed, and the job never finishes. A configured timeout should stop a runaway program after that time. The program's standard output and error should still be logged as they are now.

Right now ExternalProgramAgent::Execute starts the process and then calls ReadToEnd on StandardOutput and then on StandardError. Only after both return does it decide, based on timeOut, whether to wait forever or wait with a limit and kill the process if it is still running. ReadToEnd only returns at end of stream, which is normally when the program exits. So a program that runs past the timeout blocks us before the timeout is ever checked. The sequential reads have a second problem: if the program fills the stderr pipe while we are still reading stdout, both sides can block.

I'll start both reads with ReadToEndAsync right after Start, then run the existing wait/kill logic unchanged. After that I'll take .Result from both tasks and log non-empty output and errors with the same messages as before. Once the process exits or is killed, the pipes close, so .Result should return. A test should pin down that a sleeping program with a short timeout returns roughly on time and is killed, and that a normal run still logs its output.